In the persisted OR-mapping XML, an index's IsCaseSensitive attribute currently holds the value of IsCaseInsensitive, so a case-insensitive index is written as IsCaseSensitive="True". The attribute should mean what its name says, with writing and reading agreeing, so that the files are not misleading to anyone inspecting them.

Right now the generator writes ix.IsCaseInsensitive straight into the attribute named IsCaseSensitive. ReadIndex reads that attribute back into IsCaseInsensitive without negating it. Because the two sides match each other, a round trip keeps the in-memory value, which is probably why nobody noticed. The XML, though, says the opposite of the truth, and any tool or person reading it gets the wrong answer. The doc comment on ReadIndex even admits this quirk. Renaming the attribute to IsCaseInsensitive would also work. But keeping the existing name and storing its real meaning needs no schema change, so I negate on both sides.

Files written before this fix carry the inverted value. Loaded with the new reader, they will flip, so existing mapping files probably need regenerating, or some migration may be needed. I also still have to check how GetBoolAttribute treats a missing attribute. Before the fix, a missing attribute most likely meant case-sensitive. After the fix it would mean case-insensitive, which is a real behaviour change. Tests should pin this down. Writing a case-insensitive index should produce IsCaseSensitive="False". A round trip should keep IsCaseInsensitive for both true and false.